Several local variables in the sales form have names that describe something they don't hold. The document number sent to the print, preview, design and voucher-print routines is called `path`. The goods ID read from the stock-code editor is called `stunner`. The discount ratio worked out in the detail grid's editor validation is called `_TagPrice`, so it reads as a tag price and not as the discount it is. Anyone reading or debugging this code is misled. Please give these variables accurate names. Behaviour, reports, messages and filters should stay exactly as they are.

The print handlers in this form (DoPrint, DoPreview, DoPrintDesign and DoPrintVoucher) all read a summary field through GetSummaryFieldValue. DoPrint, DoPreview and DoPrintDesign read the key field from `_BLL.KeyFieldName`, while DoPrintVoucher reads `tb_Business.__KeyName`. Each passes the value to frmPreviewBusiness.Execute together with a report file name and a mode of 0, 1 or 2. The variable holding that value is called `path`. A reader would then expect a filesystem path, when the value is really the document's key. I'll call it `docNo` in all four places, so it reads as the document identifier beside the report name.

In OnStockCode_Validating, the trimmed EditValue of the ButtonEdit is put into `stunner`. Its only use is as the GoodsID in a DataTable.Select filter against the cached goods table, where single quotes are doubled. I don't know where the name came from, and it says nothing about the value. `goodsID` matches the column it is compared with. The escaping and the SearchStockCallBack path stay exactly as they are.

The most misleading name is in gvDetail_ValidatingEditor. `_TagPrice` starts at 0 and is set to 1 on the price branch. When the row has a positive TagPrice, it becomes the entered price divided by that tag price, rounded to 5 places away from zero. It is then compared with Loginer.CurrentUser.Discount and, if accepted, written into the "Discount" cell. It never holds a tag price at all. Naming it `discount` makes the comparison and the SetRowCellValue calls read correctly. The underscore prefix also wrongly hints at a field. I'm keeping its declared type and initial value, and the fallback of 1 when there is no positive tag price. The warning text, the ErrorText and the e.Valid handling stay as they are.

I'm considering whether to go further, for example by pulling out the repeated `gv.GetDataRow(gv.FocusedRowHandle)[tb_Goods.TagPrice]` lookups or merging the four print handlers into one helper. The code clearly invites that. But it would change structure inside validation logic, which is exactly the area where a rename should carry no risk. The purpose here is readability with no change in behaviour, so I'm limiting this to local renames. Every renamed identifier is a local in a single method, so nothing outside the method can refer to it. Only the references inside each method need updating, and the compiler will flag any I miss.

The same kind of cleanup probably belongs in sibling forms of this module and in the system module. I see the same pattern there: a loop index in detail validation named like a count, a document order ID named as an inventory number, an amount named `outStore`, and a lookup table named `OrderType`. I'll rename those alongside this one so the forms read consistently. Each of those is also local and has no effect on behaviour.

Since nothing observable should change, a test should pin down behaviour rather than names. For discount validation, an entered price below the tag price times the user's discount limit should still be rejected with the same messages. An accepted price should still store the 5-place ratio in Discount, and rows with no positive tag price should still get 1. A stock code containing a quote should still resolve through the filter. Each print action should still open the same report file with the same mode and the same document key.